Every call that shows an item prompt has to pass a display duration, even though nearly all of them want the same short default. New skill-effect code needs to show item tips easily without repeating a duration. Callers should be able to leave the duration out and get a sensible default.

Right now `PlayItemMsgWithTag` looks up the text with `LanguageParser.GetText` and forwards it to `PlayItemMessage`. It bails out on "NULL". `PlayItemMessage` stops any current message for the player and then shows the new one. Both require an explicit `float time`. The new skill-related pieces probably want to raise item prompts, such as landmines, marks, mist and the battle stage logic. Forcing a literal duration at every such call site is noise and invites inconsistent values.

I'll give `time` a default of 1f on both methods rather than adding separate overloads. Optional parameters keep one code path, and existing callers that pass a time keep their behaviour. The tag variant forwards `time` explicitly, so the default flows through. A test should check that omitting `time` shows the message for 1 second, and that an explicit value still wins.